The .NET data source adapter claims to implement SQLDataProvider, ManagedDataSource and BulkDataPersister from the com.zenvedex.datasource.dotnet namespace. The shared interfaces live in com.zenvedex.datasource, so Java callers cannot use the adapter through them. It should implement the shared interfaces so it plugs in like other data sources.

DotNetDataSourceAdapter derives from java.lang.Object and lists its three interfaces with the com.zenvedex.datasource.dotnet prefix, the adapter's own namespace. The Java-facing contracts are probably in com.zenvedex.datasource. If so, the adapter either implements local copies of them or fails to resolve, and code that casts to the shared interfaces rejects it. The fix is to qualify all three with com.zenvedex.datasource. I keep the full names and do not add a using directive, because the adapter's own namespace also sits in scope and a bare name could still resolve to a local copy.

Other files probably need edits too. Any copies of these interfaces under the dotnet namespace should go, and references elsewhere in that namespace need repointing. I also have to check that the adapter's members still match the shared signatures. A test should load the adapter from the Java side and assert it is an instance of each shared interface. It should also call at least one method from each interface through the interface reference.